Opening a photo database with the skip option, as is done for compressed files, always crashes. The header still needs to be read in that case, because callers need values such as MaxArtworkId, so loading compressed databases should succeed instead of throwing.

Right now DatabaseHeader.Read returns null when the first four characters are not "mhfd". Otherwise it sets header to null whenever skip is true and then calls header.ReadBody anyway, so every skip call ends in a null dereference. The doc comment even admits this. Skip exists for compressed files, where the body probably can't be parsed the normal way. The header fields, MaxArtworkId included, are still plain and still useful.

So with skip set I always create the DatabaseHeader and read only its header fields. Without skip I keep the full ReadBody. That means adding a ReadHeader step. ReadBody probably already reads those same fields first, so I should share that code rather than copy it, and I need to check that. Returning null for skip would just move the crash to the callers, so I'm not doing that. The "mhfd" check stays as it is. A test should call Read with skip true on a valid header and check that MaxArtworkId is set and the reader ends up right after the header fields.